When a running backup is cut short with BackupProject.Stop, the tasks that were in the middle of a run never raise OnStop. Listeners see a start with no matching stop and stay in a "running" state. Every run that starts should be reported as finished, with the counts reached so far, even when Stop ends it.

Today BackupTask.DoBackup raises OnStart, works through the files, and raises OnStop with cntFailed, cntIgnored and cntSuccess only at the end of that method. BackupProject.Stop aborts the thread. The catch there checks that the abort's state is this project, calls ResetAbort and returns an empty collection. So the end of DoBackup is never reached, and OnStop never fires for an aborted task. I could wrap the body of DoBackup in try/finally. That would raise OnStop on any abort or exception, though, and the project's catch is the place that already decides "this was our Stop". So I'll move the stop notification into an internal method. DoBackup calls it at its normal end, and the project's abort handler calls it too.

The handler has to know which tasks were mid-run, so the task needs to track that. DoBackup sets IsProcessing at the start, and the new method clears it. The handler raises stop only for tasks where it is still true, so tasks that are idle or already finished don't get a second event. The service test should assert that exactly one stop arrives after Stop and that the server no longer reports processing. A later run's stop should then bring the count to two.